The data source category model now uses the renamed members `Id` and `Name` in place of `ID` and `CategoryName` for ordering. The copy-management code must follow this rename so it builds. Category copying between tenants and the settings hash should behave exactly as before.

The copy path fetches the tenant's categories with `GetDataSourceCategories`. It keeps only workspace categories whose `ID` matches none of them, stamps the tenant id and sends them on. Existing categories are never updated. The hash helper orders categories by `CategoryName` and joins their names. The model cleanup that renames `QuerySources`, `QuerySourceFields` and `IsCalculatedField` elsewhere probably also moved categories to `Id` and `Name`. That breaks both spots here. The smallest fix is to switch the membership check to `Id` and the sort key to `Name`, with no logic change. Comparing by name instead of id would change which categories count as new, so I keep the id check.

The lambda inside `Select` still returns `p.CategoryName`. I need to check that this member still exists, and that `Name` and `CategoryName` hold the same value. If they differ, the sort and the joined text disagree and the hash could change. Tests should pin two things: only categories with missing ids get inserted, and the hash is the same for the same names in any input order.